In the connection routine, the reply to the #IN command sits in a local called `spin`. The name hides what it holds: the result of the connection check that decides whether the port is closed, or whether the FPGA version is stored and the state moves to Connected. The variable should be renamed so the code reads clearly. Behaviour must not change.

Right now the method sends `SharpIN.Send()` and keeps the reply in `spin`. That name reads like a verb or a spinner, not a command reply. The reply is used for two things. If it is null or its `CommunicationStatus` is not OK, the code calls `Disconnect()`. Otherwise it reads `ReceivedParams[Command.CommandConfig.FPGAParamName].Value` into `VersionConfig.Instance.FPGAVersion` and sets `ApplicationState.Connected`. What the reply does here is confirm the connection, so I'm naming it `connectionCheckResult`. I could name it after the type, such as `sharpIn`, but that repeats the type and says nothing about why the value matters.

This is a pure rename of a method-local variable, so nothing outside the method is touched. The null check, the status comparison and the parameter lookup keep their exact form and order. Other files are getting the same kind of cleanup, for example `isIllegal` becoming `isLegal` and `serialResult` becoming `channelResult`. No new test is needed. The existing connect and disconnect paths should pass unchanged, and a compile is enough to confirm every use is renamed.